Several bridge commands misbehave at the edges. An anrequest to a URL on some other host should go out without the app's Authorization header, since only the app's own server should receive that token. A telmeza call whose payload is not valid JSON should be logged as an unexpected error, and it must not leave later database queries broken. Deleting favorite tenant 12 must not touch 112, and deleting a favorite when none are stored should still report success. Tests should hold all of this in place, because these paths are reachable from any page in the web view.

The bridge tests already cover the happy paths: anrequest against the app's own API, telmeza SQL calls for EXEC_NON_QUERY and EXEC_QUERY plus the unsupported EXEC_SCALAR message, and deletefavorite removing "1," from "1,2,". Nothing covers a request to a foreign host, a payload that does not parse, a favorite id that is a textual prefix or suffix of another, or a delete when the preference is missing. I suspect the request code adds the token to every request, not only to calls aimed at the app's API. I also suspect deletefavorite does a plain string replace of the id, which would turn "12,112," into ",1," instead of "112,". And with no "Favorite Tenants" key, it probably fails on a null value instead of reporting success. All of these still need a look in the bridge code itself.

For the foreign-host case I want to see the headers that actually go over the wire, not trust a mock. So the test opens a TcpListener on loopback with port 0 and reads the first chunk of the request on a background task. It answers with a minimal HTTP/1.1 200, a two-byte "{}" body, and Connection: close. The test then asserts three things: that the page's success callback "ok" runs, that the request line starts with "GET /x", and that the text contains no "Authorization". Reading a single chunk of up to 4096 bytes is enough for a bodiless GET. The wait is capped at 5000 ms so a regression fails the test instead of hanging it. The listener is stopped afterwards.

For the telmeza caller, tapping "native:telmeza/}" should produce the log line "E/ANBridge: Unexpected: JsonReaderException in TelmeZaCaller". That tells me the exception is caught at the bridge boundary and named, not swallowed and not left to crash the app. The more important check comes right after: a fresh TelmeZaUnitOfWork must still run EXEC_SCALAR through TryExec with a parameter, and the count must come back as the JSON string "\"1\"". If the failed call left a lock or connection held, this is where it would show up.

For favorites, I check that the removal matches whole comma-separated entries rather than substrings. I set "12,112," directly through Phone.Prefs, delete 12, and expect exactly "112,". Then I forget the key and delete 12 again, expecting the same "SUCCESS!!!!" callback as a normal delete.

Other tests change alongside this one. Some activities are started from the application context, so those starts need the NewTask flag. The launch tests cope with duplicate tenant rows and with a splash image missing on the server. The analytics test now expects that with tracking off, the app's own tracker gets no hit while Firebase still does. I leave all of that to those files. Here I only pin down the bridge behaviour described above.